The constructor of OneMonsterTypeAttackUpOnOffAS throws away the type and args it receives, so the skill never learns which monster type to boost or by how much. It also offers no way to set the countdown time of the skill's time bar. Both should be recorded when the skill is built, with the countdown time optional so existing callers keep working.

Right now the constructor accepts a PlayerMonsterGetType and an int array but passes WHOLE_TEAM and null to the base class. It never stores either value, so whatever later reads _typeList and _argsList probably sees nothing for this skill. The fix is to add the incoming type and args to those lists. I'm leaving the base call as it is, since the base probably uses WHOLE_TEAM to decide which monsters are available, and changing that could affect the on/off handling elsewhere.

I also want the time bar countdown to be configurable. I'll add it as an optional float parameter defaulting to 1f and store it in _timeBarCountDownTime. A default parameter, rather than a second overload, keeps every existing call compiling unchanged. I still need to check that _typeList, _argsList and _timeBarCountDownTime exist in the base class, and that the lists are created before this constructor body runs. A test should build the skill and check that the lists hold the given type and args, and that the countdown is 1f when omitted and the passed value when supplied.